When a sync archive contains a brand-group record that is shorter than the full fixed-width layout, that brand does not reach the home page's brand list. Other systems can write such trimmed lines. Every group in the file should be imported and listed so that agents see all brands after a sync.

The sync test builds the SIAGRU.T07 entries only through SyncData.Gruppo. Those records probably always have the full layout, with empty middle fields padded out. It then asserts that listamarchi has 2 items and shows "Bevande". A hand-written line like "M03      Snack", with a padded code followed directly by the description, is probably shorter than what the group import expects. If the parser reads fixed offsets with Substring, a short line either throws or gets skipped, and the brand list loses an entry. I still need to look at the import code to confirm which of the two happens.

I want the reader to treat missing trailing or middle fields as empty and keep the record, not reject it. Tightening the producer is not an option, because we don't control the files. The test should feed one such short line next to the two normal ones and assert 3 items. It should also keep the existing checks, "Bevande" present and the Wednesday delivery date, so the tolerant parsing doesn't disturb the other SIA files in the same archive.